Batch numbers cannot be queried as a composable source of DTOs that carry their item details. Callers need a queryable of batch number DTOs, joined to items, that still yields batches with no matching item. That way filtering and paging run in the database rather than in memory.

BatchNumbersService holds a BeasDbContext and implements IBatchNumbersRepository. It has no queryable entry point that returns BatchNumberDto objects already joined to their item. Other services are getting the same kind of Get() method, probably so that shared query endpoints can compose on top of them. I'll build it as a query expression over BatchNumbers, left-joined on ItemCode to Items through an "into … DefaultIfEmpty" join. That way a batch whose item code has no matching item still appears, with a null item. The mapping reuses BatchNumberMapper.FromDbToDto via Invoke. That needs LinqKit, so I call AsExpandable on the source so that EF can translate the expression. Both sources use AsNoTracking because the results are read-only DTOs.

The mapper has to handle a null item, which still needs a look. Whether Get is declared on IBatchNumbersRepository also needs a check. A test should cover a batch with no item and a batch with a matching item, and confirm that a filter applied to Get() is translated by EF.